The UI tests repeat the same three steps every time they open a record through a search form: type the key into the search box, click Search, then double-click the matching grid row. This sequence appears over and over in the job, expense, account and employee tests. It should be written once so each lookup is a single readable step and the tests stay consistent.

Right now, in this test and in the job, account and employee tests, each open-by-search is three lines. The first sets the text of a named TextBox on the search form with Ui.Get. The second calls Ui.Click with "btn_Search_Click". The third calls Make.DoubleClick with the grid name, the column header and the value. Only the form, box name, value, grid name and column change from one use to the next. The button handler name is always "btn_Search_Click", which is what makes a shared helper fit cleanly.

I'll add a static method to Make next to DoubleClick and have it run the same three steps in the same order. That means behaviour shouldn't change, including DoubleClick's First throwing when no row matches. I'm keeping the value as a separate argument rather than reading it back from the box, so the row match uses exactly the string that was typed. At the call sites, only the repeated sequence gets replaced. The asserts that follow each lookup stay as they are, and they still need to pass against the forms that end up open. No new test is needed: the existing suites exercise the helper through every search form they use.